When looking up the manufacturing order behind a production order in the pegging information screen, any query failure is silently swallowed and treated as "no manufacturing order". Real database or query errors should surface to the user instead of being hidden behind a zero result.

GetMorDocEntry takes a production order DocNum and returns U_MnfOrdDocEntry from OWOR. It returns zero when the number is zero or less or when no row matches. Its bare catch also turns every exception into the same zero. Callers cannot tell "no linked manufacturing order" apart from "the query blew up". A broken query or a lost connection therefore looks like missing data, and the cause is lost.

I keep the zero result for the two legitimate cases and stop hiding exceptions. Rather than deleting the try block or writing a bare rethrow, I catch the exception and pass it to ExceptionHandler.RegisterError with throwException set to true and the original as innerException. That probably matches how errors get logged and shown elsewhere in the project, which still needs a look. The final return 0 stays for the no-row path. The summary comment needs updating to match. Callers may now see exceptions they never got before, so their handling needs checking. A test should confirm that a failing query raises instead of returning zero, and that a non-positive number or a missing row still yields zero.